When a patient's chart has no order-history table yet, the code-selection (SK) input screen should still open and show an empty list, not fail. Creating that table from its template when it is missing gives this. The test covering the empty-list case needs to check exactly this situation.

The test ShowInputSk_HandsBackTheChosenCodesInOrder ends with an empty-list check. Today that check opens the form for patient "98021002", which its comment calls a patient without diagnoses, and asserts the row count of sprDataList. That does not cover a chart whose history table does not exist. GetPatients queries info.DdTable directly, so a missing table would probably make the query throw. It will now call TableExist with create:=True first, building the table from the "dd" template so the query returns nothing.

I'll update the test so it drops hospital.d98024000 and then opens the form for "98023001". I'm assuming that table is the DdTable this patient resolves to, which I still need to confirm. Dropping it inside the test makes the check independent of earlier runs that may have already created it. I'll also reword the comment to describe the missing-table case. The test should show that the form opens and reports zero rows, rather than throwing.